Two test files each keep their own private helper for pulling the text out of a generated PDF, and the two have drifted apart. One also matches against the raw, uninflated file, so its assertions can pass for the wrong reason. The tests should share one definition that reads only the inflated content streams, so PDF assertions behave the same everywhere.

Today there are two PdfText methods. The one in the admit-card tests takes each stream...endstream body, tries to inflate it with ZLibStream and keeps only the decompressed text. The one in the result tests starts from the entire PDF as Latin1 text. At every "stream" marker it also inflates from that offset to the end of the file, reading at most 1 << 16 characters. Because the raw bytes are in its output, Assert.Contains(e.Name, ...) would also pass if the name sat uncompressed anywhere in the file, including metadata. That is weaker than intended, and it differs from the other file's check.

I'll move the stricter version into a public static Pdf class next to the shared test helpers such as Unique, and have both files call Pdf.Text. The System.IO.Compression import moves with it, and the helpers file also needs System.Text. The result test now requires the student's name to appear inside a deflated stream. Uncompressed streams still fail with InvalidDataException and are skipped, so they contribute nothing. The regex is non-greedy and single-line, so each body ends at the first following endstream. The existing assertions are the tests: the "Admit Card" and "(Card regno)" checks, and the student name on the not-qualified PDF, should all still pass against the inflated text.